The signature class for user-declared members, _g549, exposes its facts under opaque property names such as _g550, Copyright_LorriVik_g551, _g553, Copyright_LorriVik_g556 and _g557. Code that checks a member's name, whether it returns a value, whether it is a property, or its total and required parameter counts is hard to read and easy to get wrong. These should carry descriptive names that say what they hold, with behaviour unchanged.

The class is a plain data holder. Its constructor copies name, hasReturn, isProperty, parameterCount and paramArrayIndex into get-only properties whose meaning, apart from the name's, lives only in trailing comments. Callers read `Signature._g550` or `parameters.Copyright_LorriVik_g556`, which hides intent. The delegate entry class uses the same opaque names for its return flag, parameter count and required count, so I want the shared concepts to read the same in both places: Name, ReturnsValue, IsProperty, ParameterCount and RequiredParameterCount. Renaming the properties is enough. I don't want a wrapper or alias layer, because that would leave two names for one value. I'll leave _g552, _g554, _g558 and _g559 for now to keep the step small. Note that paramArrayIndex is stored as RequiredParameterCount, which the existing comment already describes ("where a ParamArray starts").

Every reader has to follow the rename. That includes UserSymbolTracker's lookups by name and parameter count, and MemberConversionInfo, which passes ReturnsValue, ParameterCount and RequiredParameterCount into its constructor and checks IsProperty. Other files probably also touch these properties and still need a look. The compiler will catch any missed reference. Nothing should change at runtime, so existing conversion tests should produce identical output, especially overload matching by parameter count and the handling of property access.